The employee portal needs a single, reliable way to read stored worktimes together with the name and colour of each time's activity, workplace, and the business and department that workplace belongs to. Today those labels have to be fetched separately, so lists and calendars risk showing times unlabelled or inconsistently. Every stored time must still appear, including times with no workplace or no activity. In those cases the labels should simply be empty and the colours zero. The result also needs the net worked hours.

The class in the EmployeePortal namespace works with an Entities context inside Using blocks, but nothing in it yet projects an ADR_ZeitenSet row into an EmployeePortalModels.Worktime carrying the descriptive data. I want one private shared helper that takes the context and returns an IQueryable. That lets callers add their own filters (employment, day range) before anything is materialised, while staying inside their Using. It also keeps the mapping from German column names (Buchungsdatum, GerundetVon/Bis, Storno, Pause and so on) in one place. The Status value is cast to HumanResourcesEnums.ZeitenStatusEinsatz, and WorkedHoursNetto is GerundetStd minus Pausendauer.

A plain inner Join on the workplace, like the one used for plans elsewhere, would silently drop every time that has no workplace. So I use Group Join with DefaultIfEmpty for the workplace, the activity, and the business and department reached through the workplace's BetriebUID and AbteilungUID. When there is no workplace, those second-level joins find nothing and the business and department stay null. The names can come through as null strings. The colours, though, probably map to non-nullable integer properties, so I guard each one with If(x Is Nothing, 0, x.Farbe) rather than risk a null materialisation error. This matches how the event colour is handled in the worktimes repository. I don't filter on Storno here; IsDeleted is only mapped, so deciding whether to hide deleted times is left to callers.

Callers still need to be moved onto this helper, and any existing ad-hoc projections should be checked against it. A test should pin down several cases. A time without a workplace still appears, with null names and zero colours for workplace, business and department. A time whose workplace has a business but no department gets only the business label. A time without an activity still appears. WorkedHoursNetto equals the rounded hours minus the break, and the status maps to the right enum value.